SaveScript contains redundant "as" casts in two spots. One is on the result of FindObjectsOfType<GameObject>() in CheckObjectState. The others are on the new DirectoryInfo objects built for the dia and conven save folders. These casts add noise and may draw IDE or analyzer warnings. I want them gone, with no change in behaviour.

In CheckObjectState, the result of the generic FindObjectsOfType<GameObject>() is passed through "as GameObject[]". The generic overload already returns that array type, so the cast is an identity conversion. It can never yield null or change anything. The same holds in the save-folder cleanup. There, new DirectoryInfo(diaSaveFile) and new DirectoryInfo(convenSaveFile) are each cast "as DirectoryInfo", which is a no-op on a freshly constructed object of that exact type. These casts probably date from the older non-generic API, where a cast was needed. Now they are just clutter.

The fix is to drop the casts and leave everything else alone. I am not changing the odd behaviours described in the comments: inactive objects being skipped, states matched by name, and only files deleted while the folders stay. Those are separate concerns. Nothing else in the file needs to change. There is no new behaviour to test. An existing save/load round trip that restores object state and clears the dia and conven folders should still pass unchanged.